The overlay window code sets Win32 extended styles and window positions using bare numbers such as -20, 32, 0x08000000, 128, 0x0010, 0x0040 and 0x0050. Nobody reading it can tell which style or flag each number stands for without looking them up, and the combined 0x0050 hides that it means "don't activate, and show." A related hit-window check also uses a variable name that says the opposite of what it holds. The code should read by meaning, with behaviour exactly unchanged: still click-through, never activated, tool-window, and topmost.

Right now the overlay's SourceInitialized handler reads the extended style with Native.GetLong(Handle,-20), ORs in 32, 0x08000000 and 128, and writes it back with Native.SetLong. The comment says these are click-through, no-activate and tool-window, but the numbers don't. EnsureComposition calls SetWindowPos on Host with 0x0010, plus 0x0040 when App.Playing and not Fullscreen, and 0x0080u otherwise. Place passes 0x0050 for the overlay's own window. None of this is wrong, but it only makes sense to someone who knows the Win32 values by heart.

I'll use named constants on Native: GWL_EXSTYLE for -20, WS_EX_TRANSPARENT for 32, WS_EX_NOACTIVATE for 0x08000000, WS_EX_TOOLWINDOW for 128, SWP_NOACTIVATE for 0x0010 and SWP_SHOWWINDOW for 0x0040. Native is where the P/Invoke wrappers already are, so the names belong there and not as locals in this class. Native probably needs these constants defined with those exact values and matching types. The SWP ones have to be uint so the ternary with 0x0080u still compiles. I'll split 0x0050 into SWP_NOACTIVATE|SWP_SHOWWINDOW, which is the same bits. The hide value 0x0080u and the new(-1) insert-after handle stay as they are in this pass. Nothing about when the host is shown or hidden changes.

In the hit-window code, the variable `moved` is true when spec.Rect equals value.Rect, which is the opposite of its name. Its comment already says "true when the rectangle is unchanged." I'll rename it to `unchanged` and keep the condition the same. A test should check that each new constant equals its old literal. It should also check that the overlay still ends up with the transparent, no-activate and tool-window bits set along with WPF's own styles, and that host show and hide still follow Playing and Fullscreen.